ReplayObjectInfo sizes its per-event-type storage by the count member of ReplayType, and that member is being renamed. This class has to follow the enum so the replay code still builds and every event type, including newly recorded ones, gets its own slot.

Right now the ReplayObjectInfo constructor adds one null to mListLastEvent for each value below (int)ReplayType.MaxCount. numArray and enableArray are sized by the same bound. All three are indexed by casting a ReplayType to int. ReplayStreamRecord.Enable, for example, writes enableArray[(int)type] after checking the index against enableArray.Length. The enum's trailing count member is becoming Num, so each use of MaxCount here has to switch to Num.

I could size the arrays with Enum.GetValues(typeof(ReplayType)).Length instead. That counts members rather than the largest value, though, so it would be wrong if the values are not contiguous, and it would also count None and the count member itself. Keeping a trailing count member matches how the arrays are indexed, as long as Num stays the last member. Any other references to MaxCount probably need the same rename, and I still need to check for them. A test should check that for every ReplayType below Num, mListLastEvent, numArray and enableArray each have a slot, and that Enable quietly ignores an index outside the array.